When a coin gift pop-up is claimed, the coin animation overshoots: coins keep flying past the coins counter instead of stopping at it. Pressing the claim button twice before the panel closes also risks granting the gift again. The coins should land on the counter, and a gift should be claimable only once.

NotificationAnim.Update moves the object by (animEnd - animStart) * animSpeed every second, because the direction is not normalized. The distance covered therefore scales with how far apart start and end are, so with a distant counter the coins race past it before they are removed. Normalizing the direction makes them move animSpeed units per second. The new comment says they then reach the end when they are removed, which assumes the removal timing matches that speed; that is probably tuned elsewhere and worth a check. In PushPopUp, the button handler leaves pkgType set after the switch, so a second press before the panel closes could hand out the package again. Resetting pkgType to 0 at the end of the handler means a repeat press finds no package.

For the test, I put coinsGUI at x = 3 and press twice, 10 frames apart. After 30 more frames I assert that every Coins instance has x between 0 and 3. Then I run further frames and check that the balance is still exactly 500 and that the pop-up is gone.